The database backup manager no longer fits the storage contract and the collaborators it depends on. The file store, the settings pages and the data feeds have renamed or reshaped their members. The storage interface now expects callers, migrations in particular, to be able to ask whether storage is initialized, get the local database path, and hand over the settings database a migration has opened. Until the manager matches this contract, nothing builds and migrations cannot work with storage. The manager should meet the new contract while keeping its current backup, restore, error-dump and reset behaviour.

Today the manager implements IDataStorage with a PreloadAsync entry point. It relies on m_fileStore.EnumerateStreams to list a backup's entries during restore, and on m_fileStore.CopyDirectory to copy the local database into an error dump or a rotating backup. Its readiness check asks each registry IsReady. When initialization fails, and when it resets, it calls ResetStorage on every ISettingsPage in m_orderedRegistries. Those collaborators have moved on. The storage interface is now initialization-oriented. The file store exposes GetFiles and CopyFile, feeds report IsConnected, and settings pages expose Unload. Each call site has to follow, or the class stops compiling.

I will keep the behaviour the same and only rebind the names. PreloadAsync becomes the interface's InitializeAsync with the same body: it still calls ThrowIfNotReadyYet and still checks m_pendingEntities. RestoreBackup lists entries through GetFiles. Both copies, into the errors directory and into the backups folder, use CopyFile with the same source, target, embedded name and false flag. In the backup path the DeleteBackups call with its limit of 10 still runs before the copy, so the new file is not counted. The source path is the LocalDatabase path and no longer a directory walk, so CopyFile probably fits better. I still need to confirm that the file store's CopyFile accepts these arguments the same way CopyDirectory did.

For the new interface members I will reuse state the class already keeps, not add parallel flags. IsInitialized reports m_state > 0, the same test the method just above it already uses. GetDatabasePath returns Paths.GetPath(PlatformPaths.LocalDatabase, true), the same call restore and backup use, so there is one definition of where the database lives. SetDatabaseManager stores the migration's IDatabaseManager in a new m_databaseManager field, documented as kept while the migration runs. Nothing in this class reads the field yet. Whether anything clears it afterwards still needs a look at the migration side.

Some related changes go with this. ILookupMarker has to derive from IDataFeedBase, probably so the lookup can be registered in m_registries, which is keyed by type and holds IDataFeedBase values. That also lets it pass the IsConnected readiness check. IEntityFactory gains CreateTrade and CreateMarketDepth, and its implementers need those members. The comment in the registration method mentions ResetStorage, and that name is going away. Since Reset and Save are what walk the pages in order, the comment should name those.

Edge cases follow from the unchanged flow. On a failed initialization, CreateErrorDump runs first. Then every page is unloaded in registration order, m_pendingEntities is cleared, and a ConfigurationException carries the dump flag and path. The rename must not change that order. With no registries, IsReady still returns true because All over an empty set is true. RestoreBackup still iterates whatever entries the file store returns for the backup path.

Tests should pin several things. IsInitialized must track m_state. GetDatabasePath must equal the path used for backups. IsReady must turn false when any registry reports not connected. A forced initialization failure must call Unload on every page in registration order and clear pending entities. The error dump and the periodic backup must each produce a copy of the database through CopyFile. Restore must process every file GetFiles returns.